The Gantner tests share a temporary config folder that lives only as long as their own class. Other test classes that also drive the Gantner client need the same folder. They must never run alongside the Gantner tests, because the config files have to outlive every client in both classes.

Today GantnerTests gets its TempFolder through IClassFixture, so the folder belongs to that class alone. The class comment already says its tests run one at a time, detach their own handlers and keep the config files until the class is done. A second class such as AccessControlTests creates a GantnerClient against a file in that folder. xUnit would run it in parallel with GantnerTests, and as a class fixture it would get its own TempFolder with its own lifetime. A client in one class could then outlive the files it reads, or its events could interfere with the other class.

I put both classes in one xUnit collection, "GAT", backed by an ICollectionFixture<TempFolder>. Classes in a collection run one after another, and the fixture is disposed only after the last of them. That gives both properties with no manual locking. The definition class GatCollection sits nested inside GantnerTests next to TempFolder. It has to stay public and in the test assembly, and I should confirm xUnit picks up a nested definition. GantnerTests drops IClassFixture and gets the [Collection("GAT")] attribute. Its constructor probably keeps taking TempFolder unchanged. Any further class that needs the folder has to join "GAT" the same way. The check is that both classes pass in one run against the single shared folder.